The frog script stores its animation clip names in constants numbered one to three, so a reader has to look up each string to know which clip plays. The constants should say which clip they refer to, with the played animations left exactly as they are.

Right now `Forg` holds three private const strings, `ani1`, `ani2` and `ani3`, for "croak_01", "hop_01" and "idle_01". The random pick draws `a` from `Random.Range(1, 15)` and plays `ani1` when `a < 5`, `ani2` when `a` is above 6 and below 10, and `ani3` otherwise. The numbered names hide which clip each branch plays, so the branch logic is harder to check than it needs to be. I rename them to `aniCroak`, `aniHop` and `aniIdle` and keep the string values as they are. I prefer this to putting the literals directly in the `Play` calls, because the named constants keep the clip names in one place.

The constants are private, so only the three `Play` calls in this class need updating. The branch conditions and the ranges stay as they are; this is only about readability. I apply the same cleanup to a numbered field in `petBoxPanel`, renaming `animsParam1` to something that names the close parameter it holds. No test is needed beyond checking that each branch still plays the same clip string as before.